In the skin panel, a skin's back and front pieces stay tinted with the locked colour after the panel switches from a locked skin to an unlocked one. Unlocked skins should show every piece in its normal colour, so they don't look partly greyed out.

Right now SkinPanel has two branches. The locked branch sets body, back, front and the hands to skinLockedColor. The unlocked branch resets body and the hands to Color.white but never touches back or front. The panel reuses the same renderers, so after it has shown a locked skin, the back and front keep the locked tint when it then shows an unlocked one. The comment in the locked branch already admits this asymmetry. The fix is to make the unlocked branch mirror the locked one by setting back.color and front.color to white next to body. Once that's done, the comment is out of date and should go.

I'm keeping the per-field assignments instead of pulling the renderers into one collection. That matches how body is already handled and keeps the change small. A test should show a locked skin, then an unlocked one, and check that back, front, body and the hands are all white.